The bike service view models keep the values behind their bindable properties in fields with opaque two-letter names such as ti, tj, tk, tl and tm. A reader cannot tell which field backs which property without tracing each getter and setter, which makes the code hard to review and easy to get wrong when editing. The fields should be named after the properties they back, in the usual underscore-prefixed style. Behaviour must stay the same: same properties, same change notifications, same equality checks.

In this view model, each of ServiceSlots, SpecialDates, AvailableDates, EarliestAvailableDate and SelectedDate is a plain property over a private field, and those fields are named ti, tj, tk, tl and tm. The setters all have the same shape. They compare, return early if the value is equal, otherwise store it and call NotifyPropertyChanged. The first three compare through the property getter (Equals(ServiceSlots, value)). The two DateTime properties compare against the field directly. Both forms read the same value, so nothing depends on the names. The only problem is that the names say nothing about what they hold.

I will rename each field to an underscore form of its property: _serviceSlots, _specialDates, _availableDates, _earliestAvailableDate and _selectedDate. That follows the existing _bikeService field. I am keeping the explicit field-backed properties rather than folding them into a helper or auto-properties, because every setter has to raise NotifyPropertyChanged only when the value actually changes. I also leave the mix of getter comparisons and field comparisons alone, so this stays a rename with no change to logic. The same cleanup fits the sibling bike service view models and a few other view models whose locals have vague names like url2, q and span1. They should be done together so the style stays consistent.

The fields are private, so other classes cannot depend on them. Bindings use the property names, which do not change. The risk is within the class: I still need to check that no other method in this file refers to the old names. A build will catch any I miss. No new tests are needed, though any existing tests on property-change notifications should still pass unchanged.